Two small error-handling problems in the host bootstrapper need fixing. When SetDllDirectory fails, the logged error code can be wrong, because the logger may be created first and overwrite the last error. Also, a malformed url passed to the app does not get caught and logged. It is raised later on the dispatcher. Both failures should be reported correctly.

When SetDllDirectory("") returns false, the code builds the log message inline, so BootstrapperLogger.Instance is evaluated before Marshal.GetLastWin32Error(). If that is the first touch of the logger, creating it probably makes native calls of its own, and those can reset the thread's last-error value. The logged code would then describe the logger's calls, not SetDllDirectory. I'll read the error into a local first and only then reach for the logger. A short comment will explain the ordering so nobody inlines it again.

In the url path, new Uri(urlValue) runs inside the BeginInvoke lambda. The try/catch around BeginInvoke only covers queuing the work, so a UriFormatException is thrown later on the dispatcher and never reaches the catch. Building the Uri before BeginInvoke and capturing it means a bad url goes to the existing catch block. OpenUrl still runs on the dispatcher as before. A test should feed in a malformed url and assert that the catch path logs it and that nothing is dispatched.